When a nested board, made by a collision one level below a top-level board, is won, the round's camera zoom does not end on that nested board's place. It should end framing the board inside its parent, with the size and position scaled by each level's shrink. Otherwise the player loses track of where the win happened. The animation tests should cover this case so the behaviour stays fixed.

Right now the test helper playRound starts the round coroutine and runs EngineLoop.RunUntil until the round finishes. It checks only that the round ends within 120 seconds and returns nothing, so no test can see what the camera did along the way. The existing scenario plays "X51", "X52", "X53", "O57" to win board 5 and checks that the win travels up. No move there creates or wins a board two levels down, so the zoom onto a nested board's place is never checked. The zoom math for nested boards probably needs fixing in the other files. The test's job is to pin down where the zoom lands.

I'll make playRound record Camera.main's orthographicSize and transform.position on every frame inside the RunUntil predicate and return that list. Existing callers can ignore it. Checking only the camera's state after the round is not enough, because the camera probably zooms back out, so the frames in between are what show the target. Then the scenario plays "X51", "O51" so the collision makes board 51, asserts that 51 exists, and wins it with "X511", "X512", "X513". Some frame should then have size 5·0.26·0.26 and x and y both at −1.5·0.26. That assumes board 5 sits at the top's centre with scale 0.26, and 51 sits 1.5 tiles down and left inside it. A tolerance of 1e-4 absorbs float error.

Because "X51" is now spent on the collision, the later board-5 win drops it and plays "X52", "X53", "O57". The test should also keep asserting that 51 belongs to X and that board 5 still goes to X.